In the selling-price calculation, the copy of dtPenjualanInv and the rows selected from it for the current product are held in variables named tes and tes2. These look like leftover debugging names. The same row feeds the percent check, the HARGA_JUAL_BERDASAR choice, the cost fields (HARGA_POKOK, HARGA_BELI, HARGA_MASTER) and the fallback HARGA_JUAL, so the unclear names make the method harder to read and review. Rename them so their purpose is obvious, including in the comment that warns about a missing product. Price results must not change.

Right now the method copies dtPenjualanInv into tes and then runs Select with NOINDEX equal to idProduk, keeping the result in tes2. After that, every read goes through tes2[0]. ISHARGAJUALPERSEN decides whether percentage pricing applies. HARGA_JUAL_BERDASAR picks the base: 1 is HARGA_POKOK, 2 is HARGA_BELI, 3 is HARGA_MASTER. Further down, when totaHG is still 0, HARGA_JUAL is used. The names tes and tes2 say nothing about what they hold. A reader has to go back to the Select call to find out that tes2 is the array of inventory rows for this product.

I want names that match the data. The table copy becomes dtInv, following the dt prefix already used by dtPenjualanInv, dtPenjualanHargaJual and dtHJPER. The selected rows become drInv, since the result is an array of DataRow. I could instead pull tes2[0] into a single row variable. I'm not doing that, because every use would have to change shape, and the [0] access that can throw is exactly what the existing comment warns about. Keeping the array and indexing it in the same places keeps the edit a pure rename. The comment that names tes2[0] has to change with it, or it ends up pointing at a variable that no longer exists.

Behaviour stays the same. There is still the Copy, then Select with the same string-built filter, then index 0 with no guard, so a product missing from dtPenjualanInv still throws as the comment says. The non-short-circuit & in the percent check stays. I also need to find every reference. There is one at the HARGA_JUAL fallback, well below the percent block, and if I miss it the build breaks. I should search the rest of the method for stray tes or tes2 uses too.

No new test is needed for a rename. The existing price paths are enough to confirm the results: percent pricing for each HARGA_JUAL_BERDASAR value from 1 to 3, and the HARGA_JUAL fallback when totaHG is 0. Each should give the same totals as before.